The hook class for Explosion in the On namespace declares add/remove events for its methods, and those events name handler types such as Explosion.hook_Shrink that the class never declares, so the project does not build. Mod authors need matching orig/hook delegate types for the constructor, OnEnable and Shrink so they can hook Explosion the same way as other MonoMod-style hook classes.

Right now the Shrink event's add and remove accessors pass Explosion.hook_Shrink as the type argument to HookEndpointManager.Add and Remove, and it resolves Shrink by reflection as a non-public instance method with no parameters. Nothing declares that delegate type. The OnEnable event and probably a constructor event have the same gap, so the hook class cannot compile. The same problem runs across sibling hook classes: GrimmballControl, SetZRandom, UnboldIfCJK, InvVesselFragments and others all need their delegate pairs too.

The fix is to declare, inside the class, one orig_X and one hook_X delegate for each hookable member: ctor, OnEnable and Shrink. Each orig takes the Explosion instance as self, and each hook takes the orig plus self. Every method here returns void and takes no arguments, so the signatures stay simple. I use fully qualified global:: names so that On.Explosion does not shadow the game's Explosion type. I mark each delegate EditorBrowsable(Never), as HookGen output does, so IntelliSense stays clean while the types remain public for the event signatures. A test should check that the project compiles and that a handler attached to Shrink or OnEnable receives a working orig delegate and the right self. I still need to check that the ctor event, if there is one, refers to these names.